Several identifiers in the game code are misspelled or misnamed. In the artifact resell popup, the field for the resell price icon is spelled "ReCell" instead of "ReSell", while the class and the methods around it all say "ReSell". Elsewhere, the gold-shower amount and a map event handler carry names that don't match what they refer to. The names should say what they mean so the code is easier to search and read. Behavior must stay exactly the same.

In Popup_ArtifactReSell, the sprite that shows the cash icon next to the resell price is held in a field named _spPriceReCell. The class, GetReSellCash and the surrounding code all say ReSell, so the field name is a typo. I'll rename the field where it is declared, where it is looked up under "bg_recell/btn_recell/price", and where its spriteName is set to the CASH icon. The transform paths like "bg_recell" and "btn_recell" are also misspelled, but they are scene object names. Renaming them would break util.GetComponent and util.Find unless the prefab changed too, so I'll leave those strings alone. It is a public field, so I probably need to check for serialized or inspector references to the old name before renaming it.

The same cleanup covers related names. StageHelper._goldShowGold becomes _goldShowerGold to match ACTIVE_SKILL_TYPE.GOLD_SHOWER, and its uses in GameScene and the skill shop test have to follow. In Map, the handler subscribed to EH.ON_GAMESCENE_START is called ON_GAMESCENE_INITIALIZED, so I'll give it the event's name. None of this should change behavior. A build plus the existing MenuSkillShopTests assertion on the gold-shower value should confirm the renames are consistent.